Undo/redo transaction identifiers are named inconsistently across the codebase. For example, the same plating-colour action uses `NewPlatingColor` in one control and `CreatePlatingColor` in another. The names should follow one structured scheme grouped by the area they touch, such as table, state data or grading. Equivalent operations should then share a single identifier, and the undo history should be readable and maintainable.

In this colour-selection control, adding a plating colour opens a transaction with `TransactionId.NewPlatingColor`. Deleting the active one uses `DeletePlatingColor`, and purging unused plating colours uses `DeleteUnusedPlatingColor`. A sibling control does the same three operations but calls them `CreatePlatingColor`, `DeletePlatingColor` and `DeleteUnusedPlatingColors`. So one logical action ends up recorded under different ids depending on which view triggered it. The cause is that the ids were named ad hoc, verb-first and per feature.

The transaction ids are being regrouped as area_subject_action. I map these three call sites to `Table_PlatingColor_ItemAdd`, `Table_PlatingColor_ItemRemoved` and `Table_PlatingColor_DeleteUnusedItem`, the same names the sibling control switches to, so both paths converge. I could alias the old names instead, but that keeps the duplication the rename exists to remove. The transaction scope itself stays the same: StartTransaction, StartTask, the table writes, then the close. That includes the empty transaction opened when nothing is active. Every other caller of the old enum members needs updating, for example the state-data, multi-system colour and grading call sites, and I still need to check how the retired members are handled. A test should assert that add, delete and delete-unused from either control record the same id.